When the settlement panel is open and the server sends a money notification for my own seat, the panel's "my money" figure keeps the old value. It only updates the seat display. The open settlement should show the server's current balance for my seat, and other seats' updates should not touch it.

Right now the SUB_S_MONEY_NOTIFY branch parses CMD_S_MONEY_NOTIFY, looks up the player group for wChairID and calls SetMoney with iMoney. The open UISettlement never learns about it, so its UILbl_MyMoney keeps whatever it was given when it opened. UISettlement already exposes a static ReSetMyMoney callback. It is probably null when no panel is open, so I guard with a null check and only invoke it when the group's IsMyGroup is true. That keeps another seat's money from overwriting my settlement figure. Hooking this in the network handler seems better than having the panel poll the player group, because the notify is the single moment the value changes.

I keep the group in a local so the lookup happens once. A test should open the settlement after a capture and check the initial 1000. It should then send a notify for chair 0 with 4200 and one for chair 1 with 99, and expect the label to read 4200.